The site is being moved to run under Mono on Linux, and parts of AppFun assume Windows. Pages fetched over HTTP are decoded as gb2312, which garbles content served as UTF-8. Directory copies build destination paths with a backslash, which is not a separator on Linux, so copied files and folders land under wrong names. Both should work on the new host.

The HTTP fetch helper wraps the response stream in a StreamReader hard-wired to the gb2312 encoding. That encoding may not be available under Mono. Even where it is, UTF-8 bodies come out as mojibake. I'm switching the reader to Encoding.UTF8. I considered reading the charset from the response headers, but the other code paths don't suggest that approach. Pages that are still gb2312 will decode wrongly after this, so I should look at which URLs call the helper. The truncation helper elsewhere pins code page 936 explicitly instead of relying on Encoding.Default, so the code already separates byte counting from wire decoding.

The directory copy routine builds each file target and each subdirectory target by joining newp, a backslash, and the file name. On Linux the backslash becomes part of a single file name, so the copy ends up in the parent folder with an odd name. A forward slash works on both Windows and Mono, and the admin pages use the same replacement for "company/", "products/", "Info/", "Classad/" and "bin/". Path.Combine would be cleaner, but the sibling code still concatenates a forward slash into its paths, so I'll stay consistent. A test should copy a nested tree, check that the files and subfolders appear under newp with the right names, and check that a UTF-8 body fetches back intact.